The test helper that talks to the local IMAP test server writes the server's host and port twice: once in the combined address string and again, as literals, in the call that connects. If anyone moves the test server, these two can drift apart. The server location should be defined in exactly one place.

Right now the static Server class in the tests has a constant Address of "127.0.0.1:10143". The reset routine, which connects with an ImapClient, does not use it. It passes "127.0.0.1" and 10143 to client.Connect as separate literals. Since MailKit's Connect wants the host and port apart, the combined string can't simply be handed over. That is likely why the values got duplicated. Changing one without the other would leave the tool under test and the setup code talking to different servers.

I'll make the host and port the base constants and build Address from them. Parsing the combined string inside the helper would be more fragile. Concatenating a string with an int isn't a compile-time constant in C#, so Address becomes a static readonly string instead of a const. It keeps its name and value, so callers that only read it should still compile. Any place that relies on it being const, such as an attribute argument or a switch label, would break, so that still needs a look. A quick check is that Address still equals "127.0.0.1:10143".